Several names in the procedural road generator say something other than what the values hold, which makes the coin and roadside placement code, and the random-turn code, hard to follow. The boolean `shouldAlternateCoinSide` picks which side the next coin goes on. `nextPlacementDistance` and `coinPlacementDistance` count distance travelled since the last placement, not the distance to the next one. `randomSeed` is a noise sample coordinate, not a seed. Please give these values names that match what they mean, so later changes are less error-prone. Road shapes, coin positions and roadside objects must stay exactly the same.

The generator tracks placement state with names that suggest the wrong thing. In both placement loops, the roadside pair loop and the coin loop, a local float starts at zero or at a carried-over value. It adds the length of each spline segment and is reset to zero when it reaches `spacing` or `requiredDistance`. It is a running distance since the last placement. The name `nextPlacementDistance` reads like a target or a countdown. The field `coinPlacementDistance` holds that same running value between passes. The comment near the end of the coin method explains that the next pass picks up from there.

The coin side flag is worse. `shouldAlternateCoinSide` does not decide whether to alternate; alternation always happens. It decides the sign of the offset. When it is true the coin goes at `+coinHorizontalOffset` along `splineRights[i]`, otherwise at the negative offset. It is flipped after every placed coin. The reset block sets it to false, so the first coin after a reset sits on the negative side. A name that says "the next coin is on the right" describes that exactly, and it makes the false-on-reset choice readable.

In the curve code, `randomSeed` is built from `index * 0.1f` plus `currentSeed % 100`. It is then used as the x coordinate for three calls to `GetSeededPerlinNoise`, with +10 and +20 offsets for the sign and magnitude samples. The actual seed is `currentSeed`, so calling the sample position a seed invites confusion with it. I'll name it as the x input of the random-turn noise.

I am keeping this a pure rename rather than restructuring. One option the code suggests is turning the accumulator into a real countdown to the next placement, which would make the old name correct. But that changes the comparison and reset logic, and with floating-point accumulation it could shift where objects land. Adding comments next to misleading names would also leave the trap in place for anyone reading a single use. Renaming keeps every comparison, reset and toggle identical.

All of these are private fields or locals without `SerializeField`, so renaming them should not disturb anything saved in scenes or prefabs. The `Header` attribute sits on `coinsPerGroup`, not on the renamed fields. Since they are private, other scripts probably do not reference them, though a project-wide search is cheap and worth doing. Inside the file, every use has to move together. That means the two loop bodies, the offset selection and toggle, and the hand-off of the running distance at the end of the coin pass. It also means the reset block that zeroes the carried distance and clears the side flag before `GenerateInitialRoad`. The comment about the 0.79 threshold for the default `randomTurnChance` still holds unchanged.

A test should pin down that behaviour is untouched. With a fixed `currentSeed`, the generated spline points and curve values should match before and after. Coin world positions should match too. After a reset, the first coin should be offset to the negative side, with sides alternating from there and groups spaced as before. Coins placed across two consecutive generation passes should respect the carried-over distance rather than restarting from zero. Roadside pairs should appear at the same spline indices.